The function-code reads in this dialog's auto-tuning progress and alarm monitoring (M14, M16, k80 and the per-code reads) do not say which drive (kyoku/station) they address, so with several drives on the link they may report another unit's state. Each read should target the drive the user selected, so that progress, alarms and completion reflect that unit.

Right now the dialog calls PrdAdaptor.ReadFuncCode with only a code name. That covers the auto-setting bit from M14, shifted right by 11 and masked to one bit, the alarm value from M16 that goes through autoInfo.ConvertAlarmValue, the k80 completion check where zero means done, and the loop that reads each fc into data. None of these calls says which station to talk to. The dialog already holds selectKyoku, so the fix is to pass it as the first argument everywhere. ReadFuncCode is gaining a station parameter across the project. Other callers pass PrdAdaptor.ReadKyoku() or an ampNo instead, and I could call ReadKyoku() here too. But the dialog was opened for a specific station, and selectKyoku holds exactly that, so it is the one to use.

Every ReadFuncCode call in this file has to change, or the build fails once the old overload is gone, so I'll search the file for any I've missed. The k80 read has no try/catch. I'm leaving that as it is, but I want to check how errors surface from it. A test should poll a dialog opened for a non-default station and confirm that the M14, M16 and k80 reads carry that station number.